The COM-port device search returns at most one device. The scan stops after the first Win32_PnPEntity that has a HardwareID, so a second or third attached serial device is never listed. Every device with an assigned COM port should be reported. The WMI objects the search creates should also be released once it finishes.

Right now the method queries Win32_PnPEntity with Name LIKE '%(COM%'. For each entity it reads HardwareID and builds a ddu entry, adds it to list, and then hits a break. The comment above that break already says the list ends up with at most one entry. That break is the cause, so I'm dropping it and letting the loop run over the whole collection. Exceptions are still handled per device in the existing catch.

While I'm in the loop, I'm also releasing the WMI objects. The searcher, the collection from Get() and each ManagementObject are never disposed today. I'll wrap all three in using blocks, the object one inside the foreach, so each object is released as the loop moves on. I'm making the same change to the similar COM query in the POS search so both paths behave the same way. Entities that have no HardwareID should still be skipped, as they are now. A test should pin down that two COM entities with HardwareIDs produce two list entries.